The test classes each carry their own private copy of the same small routine. One copy links a defect to a new CR via the sync code and reads back the CR number. Another copy just reads the defect's CR-number field. SyncTests and DisabledAndQueryTests both define the linking one, and the cycle/worker tests define the reading one. These copies can drift apart, and every new test class would need another one. The routines should live in one shared place on the test world, so every suite links and looks up CRs the same way.

Today SyncTests and DisabledAndQueryTests each have a private static linkedCr(world, bug). It asserts that new Sync().CreateCR(bug, world.Info, world.Log) returns true, refreshes the bug, and returns BG_USER_01 as a string. The test class that runs full cycles has a private crOf(bug) that does only the refresh and read. That is the same field lookup written three times, with the link step written twice. The tests already take a StubWorld, which holds Info and Log and already offers helpers like CrValue and AttachToBug. It is the natural home for both.

I'll add CrOf(bug) to StubWorld for the refresh-and-read. I'll add LinkedCr(bug) there too, which asserts CreateCR succeeded and then returns CrOf(bug), so the lookup exists once. An alternative is a shared static helper class or a base test class. But the world object is already passed everywhere and owns the state these helpers need, so instance methods read naturally, as world.LinkedCr(bug). StubWorld will need Sync and the xunit Assert in scope, which is probably already the case given how the tests use them.

Then every call site changes: linkedCr(world, x) becomes world.LinkedCr(x), and crOf(x) becomes world.CrOf(x), including the Assert.Null and Assert.NotNull checks in the worker tests. CrOf must still return null when the field is empty, because those null assertions rely on that. Behaviour shouldn't change, so the existing tests passing unchanged is the check.